When a futures–stock arbitrage template is sent as a batch order, every non-zero detail line is submitted twice: once under the futures account and once under the stock account. Each futures leg therefore also goes to the stock account, and each stock leg also goes to the futures account. These duplicate orders are wrong and can be rejected or filled against the wrong account. Each template line should be ordered exactly once, under the account that matches its kind: futures lines under the futures account, stock lines under the stock account.

Today GetOrderInput builds an AUTOBATCH OrderInput with two loops over req.FSArbOrderDetailsGroup.Items. Both loops use the same filter, OrderQty != 0. The first adds an OrderItem whose RegID comes from the futures internal account. The second adds one under the stock account. Nothing tells a futures line from a stock line, so every line lands in both lists. The doc comment even describes this as intended, and that comment needs correcting too.

The fix is to split the two loops on a shared predicate. One loop keeps the lines that are futures, and the other keeps the rest, so each line matches exactly one loop. I resolve the symbol the way the confirm dialogs do: BusinessCenter.QuotationCenter.GetSymbol on the char ExchID joined with StkID. A line counts as futures when that symbol's SymbolType is StockIndex. I put the test in a small private static helper, so both filters stay exact complements and cannot drift apart. I decide per line from the symbol and not from the line's position in the list, because the item order in the template is not a reliable signal.

One edge case needs care. If GetSymbol returns null, the helper reports "not futures", and the line goes to the stock account. That seems the safer default, but unknown symbols could still deserve a closer look. The existing "此模板没有可下单商品" exception for empty output still applies. A test should check that a mixed template produces one order per non-zero line, each with the correct account's RegID, and that zero-quantity lines are still skipped.